After a robot fight, the result dialog comes up with nothing inside it. Players cannot see how each fighter did. The dialog should list every fighter's record, showing name, kills, deaths and score on a background that marks the fighter's side.

MainUIScene builds each window's contents in a switch over the window type, and BotRoomWindow gets its start button from FurnishRoom. RewardRobotDialog has no case in that switch yet, so it opens with no children. I plan to add a case that calls a new FurnishReward. That method builds a "records" list holding a BattleRecordListMgr. It also builds an inactive "RecordItem" row containing a "bg" UISprite and a BattleRecordListItem. Finally it sets that row as the manager's listItemPrefab. I keep the prefab inactive so only the clones appear on screen, and I set the manager's prefab directly rather than duplicating rows by hand.

The row's labels for name, kills, deaths and score probably come from BattleRecordListItem itself, and I still need to confirm that. Looking the list up again with FindChild("records") assumes that List names the child "records", which is worth a check. A test should open the dialog after a robot fight and confirm that the list holds one row for each fighter.